On the announcements screen, and on the similar tabulation screen, the pull-to-refresh spinner does not show the app's accent colour. When opening a document fails, the app does nothing and the user gets no feedback. Downloads also leave the web client and file stream open when something goes wrong. The spinner should show the accent colour, failures should be reported to the user, and downloads should release their resources.

Right now `refresher.SetColorSchemeColors(Resource.Color.accent)` passes a resource ID where an ARGB value is expected. The spinner is therefore painted with whatever colour that integer happens to encode. `SetColorSchemeResources` takes resource IDs and resolves them, so it is the right call. Converting the colour myself with ContextCompat would also work, but it adds nothing here.

The item-open handler has a bare `catch { }` that swallows every error, so a failed open looks like a dead tap. I'll catch `Exception ex` and show `ex.Message` in a long Toast, which is the smallest honest report. The tabulation screen has the same shape, but there the URL lookup through `ExtraPDF` runs before the try. A refused token would escape that handler, so that lookup moves inside the try. A test should pin down that a refused token gives a toast rather than a crash.

In `LoadNew`, neither the WebClient nor the FileStream is disposed if the download or the write throws. `using` declarations fix that without restructuring the method. The explicit `fs.Close()` becomes redundant but is harmless.